The estimate control (CtrlPreventivo) declares its item kind, survey or test, twice across its partial parts. One copy uses upper-case members, and the code uses the other's Sopralluogo. The control should have a single item-kind type so it builds.

This part of CtrlPreventivo nests two private helpers: the row-of-values class, and a TipoElemento enum backed by int with COLLAUDO = 0 and SOPRALLUOGO = 1. The header comment says this part nests two private helper types: a plain row of values and a two-member item kind. ScegliElemento compares against TipoElemento.Sopralluogo, a mixed-case member this enum does not have, so the code relies on the other declaration. Because the class is partial, two nested types with the same name collide, and the upper-case copy is the redundant one. I keep the one the code actually uses and drop this one rather than rename members throughout. I also rewrite the header comment so it points to where the kind now lives.

The removed doc comment promised fixed integer values for casts. I still need to check whether anything casts TipoElemento to or from int, for example when persisting it or using it as an index, and whether the surviving declaration gives the same numbers. A test should pin down that choosing Sopralluogo filters on series "SPRL" and any other kind on "COL".